Several methods in the NPC manager use short or generic local names such as retResult, val, g, m, a and mod. Readers cannot tell what these hold without tracing back to where they are declared. The worst cases are the delayed-spawn tick and the family spawn, where the comments talk about spawn data, organizations, NPCs and animals but the code does not use those words. Please give these locals names that say what they hold. Behaviour, save data and public signatures must stay the same. The goal is that the spawn and neighbour-lookup code reads clearly next to its comments.

The NPC manager has two neighbour-lookup methods. One clamps a one-cell box around a grid cell and the other clamps a box of gridOffset cells. Both walk the clamped box and collect each cell's targets from interactionNPCGrid into a list called retResult, then return it. That name only says the list is the return value. What it really holds is every active NPC in the searched area, so I will name it for that in both methods and keep the clamping and loop bounds exactly as they are.

The spawn-at-point code gives SearchWalkablePositionsInCircle a lambda that pops the last item off membersToSpawn. It casts that item to WorldNPC as m or to WorldAnimal as a. The random 0-or-1 passed as the search offset is stored in mod. The comment already calls it a search offset, so the variable should use that name. The casts become npc and animal. DelayedSpawnOnMinuteTick does the same casts and can use the same names, so both paths read alike. In SpawnFamilyAtBorderWithDelay, the organization returned by npcFactory.GenerateActiveOrganization is g, even though the parameter next to it is worldOrganization. Naming the result activeOrganization makes the world-versus-active split plain, and the comment about readying "the active organization" then matches the code.

In DelayedSpawnOnMinuteTick, the element read from delayedSpawns[i] is called val. It is used throughout the while loop: the timer check, the spawn position, the front-of-list removal and the empty check. Calling it spawnData makes that loop much easier to follow. I am only renaming it. Whether AgentDelayedSpawnData is a class or a struct decides whether writes to the local reach the list, and a rename leaves that exactly as it is. The cast-then-use form stays as well, because turning it into pattern matching would be a behaviour-neutral rewrite that goes beyond a naming pass.

The real risk is name collisions, because C# rejects a lambda local that reuses a name from the enclosing method. npc and animal are declared inside the processTile lambda, so I need to check that the enclosing spawn method has no parameter or local with either name. In the same way, searchOffset, activeOrganization, spawnData and npcsInArea must not clash with anything else in their methods. The lambda parameter x stays as it is. It is a grid position and changing it would widen the edit. Comments that mention these locals by name must be updated too.

The same vague naming shows up in a few neighbouring classes. These include a popped profession in the profession group, and butchery output, tradeable animals and relocation cell values in the animal manager. The same kind of rename is being done there, so the style stays consistent. None of these renames touch serialized fields or public API, so save files and callers need no changes.

Since there is no functional change, the main check is that the project compiles cleanly with no shadowing errors. A test of the neighbour lookups should confirm that the same NPCs come back for cells at the grid edges and in the interior. A delayed-spawn test should run a large deltaMinutes and confirm that several agents spawn in one tick in their original order. It should also confirm that the entry is removed from delayedSpawns once remainingAgents is empty, without skipping the next entry.